Reading the company's own accounting data and refreshing the policy comparison both fail whenever they target the other database. The company lookup gets no valid result, and the stored-procedure step errors out instead of returning a row count. Both should reach the objects in that database, and the procedure should receive the same year and period filters as the rest of the refresh.

Today the code builds two-part names such as [{dbSeguro}].AccContaPropia and [{dbSeguro}].SP_AccComparativoPolizas. SQL Server reads a two-part name as schema.object, so it looks for a schema called after the database, not a database. That lookup fails. The call to the procedure has a second fault. It appends the `where` fragment, text that starts with "AND [Ejercicio]=…", straight after the procedure name in an EXEC. That is not a valid parameter list, so the statement can't run even with the name fixed. The DELETE uses the fragment correctly because there it finishes a real WHERE 1=1 clause, and the inserts use a copy of it with the columns qualified by alias v.

I'll use the three-part form with the default schema, [{dbSeguro}]..Object, for both the table and the procedure. For the procedure I'll stop building EXEC text by hand. Instead I'll pass the procedure name with CommandType.StoredProcedure, so Dapper binds the members of `p` as named parameters inside the existing transaction. This also removes the need to turn the filter string into call syntax. The catch is that every parameter in `p` is sent. I still need to check that SP_AccComparativoPolizas declares matching parameter names, and how it behaves when a filter is absent. I'll add System.Data for CommandType. A test should run against a database whose name is not the current one. It should check that the company lookup returns Rfc, Razon and Guid, and that the procedure runs with and without year or period filters without a syntax or argument-count error.